The recovery-reports "general" model class no longer compiles. Its JSON, dictionary and PSObject serialization code calls before/after customization hooks that nothing in the class declares. The module build needs to succeed again, with serialization behaving exactly as it does now.

The class's serialization methods call hooks such as BeforeToJson, AfterToJson, BeforeDeserializeFromDictionary and OnCreated, with returnNow flags. Nothing in the class declares them, so the compiler rejects every call site. I don't want to delete the calls, because they are the extension points the other model classes keep. Real implementations would add behaviour nobody asked for. So I will declare them as bodiless partial void methods at the top of the class. Unimplemented partial calls compile away, returnNow stays false, and serialization is unchanged.

The signatures must match this file's call sites exactly. Here the content parameters and AfterDeserializeFromJson's json parameter are passed by ref, while OnCreated takes json by value. The JSON hooks are named AfterDeserializeFromJson and OnCreated, not AfterFromJson and BeforeFromJson as in sibling models, so I must not copy a sibling's list. The ref parameters are allowed because the methods return void and have no out parameters.

Other models in this change are getting similar declarations. The remaining models probably still need a look for the same gap. A test should pin down that the build succeeds and that ToJson and FromJson round-trip the string fields unchanged.